The wall, slab, column and beam nodes read their inputs but never pass them to the Sapfir engine, so no model gets built from them. The geometry, the thickness, the column/beam cross-section and the rotation angle should reach the engine, and the model should be regenerated. Optional inputs that were left unset should stay unset in the engine rather than arriving as garbage.

Each of these components already reads its geometry and its optional values in its solve step: a thick field for walls and slabs, a pSection curve and an angle for columns and beams. Nothing then hands those values to the engine. The shared base class already has the pieces I need: AddSecToLibPrj registers a section curve in the project library and returns the contour, the rotation and a base point, and SetMnParam takes a name, value and type tuple. What it lacks is a pair of small wrappers that every component can call the same way.

I am adding a float setter and a section setter, so that each AfterSolveInstance stays short. The float setter has to skip two kinds of "unset": TM.myNaN, which some components assign explicitly, and a plain double.NaN left in an input that was never given. It should also apply a scale, so that thickness is converted through GetScaleUnits while the angle keeps scale 1. The section setter passes angle by ref because AddSecToLibPrj rewrites it. The caller therefore has to set M_SECTION before M_ANGLE so the engine gets the corrected rotation. It also skips a null curve or a null library result. The tests should pin down: M_THICK scaled to metres, no M_THICK when the thickness is missing, a clockwise section stored inverted with a 90° angle, and no M_SECTION when no section is given. Each case should regenerate the model exactly once.